When a function-report import refreshes its data and the refresh fails or is cancelled, the temporary sheet name set for value calculation on that file is never cleared. Later calculations for the file keep targeting the import's sheet. The temporary name should always be reset once the refresh ends, however it ends, so that one failed import cannot affect later work on the workbook.

Right now the handler turns off cached values for DR functions. It then calls SetSheetNameForCalculateValue with the new sheet's name and clears the function data errors for the file. Next it awaits FunctionsData.RefreshData, and only after that does it set the sheet name back to null. The existing comment already admits that the reset is skipped if RefreshData throws. A cancellation that shows up as an exception skips it the same way. The stale name stays in CachedSettingsManager for that FilePath.

I'll put the error clearing and the awaited refresh in a try block and move the reset into a finally block. That keeps the set-then-reset pairing in one place. Catching the exception here would be wrong because the caller probably expects it to propagate. I'll leave the set call outside the try, since if it fails there is nothing to undo. The finally block is not marshalled back to the captured context because of ConfigureAwait(false), and it runs before the switch back to the UI context. I'll assume the settings manager tolerates that, since the reset already ran there before. A test should make RefreshData throw, and separately cancel it, then assert that the sheet name for the file is null afterwards and the exception still reaches the caller.